The loader still reaches into the shared common library's `global` class for the database connection string and the common data folder. Everything else in it uses its own `global` settings. It should use its own settings throughout, so it builds against the reworked common library and keeps the connection and folder in one place.

Right now `ExecuteAhrqqiCodeCleanup` gets `QUALANIX.WinQI.Common.global.dsn`. The config-reading block stores the ICD folder in `QUALANIX.WinQI.Common.global.CommonAppDataFiles`, yet on the same line it reads the key name from the unqualified `global.COMMONAPPDATADIR_KEY`. Inside `namespace QUALANIX` the bare `global` probably resolves to the loader's own settings class. So the folder read from the config may be written to a different class from the one the rest of the loader reads. The common library now has a static class that holds the config file paths and the bitness label. It probably no longer carries `dsn` or `CommonAppDataFiles`, which I still need to check.

I could add those members back to the common class and keep the qualified names. But the loader builds its own connection string, so I am dropping the qualifier and using the loader's `global` instead. I need to confirm that class declares `dsn` and `CommonAppDataFiles` and that `dsn` is set before `LoadFile` runs. `GetDirFromFile` returns the default when the key is missing or empty, and otherwise appends a separator unless the value already ends with one. Tests should pin down two things. First, the cleanup procedure receives the loader's DSN. Second, `COMMONAPPDATA_DIR` ends up in the loader's `CommonAppDataFiles` with a trailing separator, and the old value is kept when the key is absent.